The helpers in this part of Module1 have short, meaningless names such as hca, gxk, gbt, gke, gkf, gkh, gre, hmb, hpa and hbv. Anyone reading the log writer, the shared-memory scoped lock, the init-state caching or the big-integer accessor has to jump to each helper to learn what it does, which slows review and invites mistakes. Every helper should carry a name that says what it does, and every call site should use it, so the code reads on its own. Runtime behaviour must not change at all.

Right now the wrappers in this file delegate to helpers whose names say nothing. WriteLogMessage, WriteLogNumber and WriteLogText pass the stream at offset 8 of the LogWriter to hca, hpa and hbv. InitLogWriter stores the category and module in the first two ints and then calls gxk on the ostringstream at offset 8 with 2 and 1. InitSharedMemScopedLock stores the lockable and, if it is non-null, calls gbt, which waits on the handle at offset 4 with an infinite timeout. The init-state method checks the flag at offset 836 and then uses gke, gkf and gkh. GetUpgradeBigInt uses gre and hmb.

The bodies are small enough that each name can come straight from what the helper does. gbt becomes LockMutex. gke compares two InitState values byte by byte, so it becomes InitStatesEqual. gkf compares against a default value and becomes IsEmptyInitState. gkh is a plain struct assignment and becomes AssignInitState. gre copies one VBigInt into another and becomes CopyBigInt. For helpers defined elsewhere I go by what the call sites expect. hca takes a std string and becomes WriteString, hpa takes a uint and becomes WriteNumber, hbv takes a char pointer and becomes WriteText, gxk becomes InitStringStream, and hmb becomes GetPointer. I also want to re-read those definitions to confirm the names fit.

I could leave the names alone and add comments, or add well-named forwarding wrappers. Comments drift away from the code, and wrappers add a layer of indirection while the cryptic names stay in use. Renaming at the definition and at every call site is the only option that leaves no two names for one operation. Other parts of Module1 are being cleaned up the same way, with eys becoming AtlThrow and fst, fsw and fuy becoming CallDestructors and CallConstructors, so these names should follow the same style.

Module1 is a partial class, so a rename that misses a call site in some other file only shows up as a compile error. I need to search the whole project for each old identifier, not just this file. Some new names are generic, such as WriteString, WriteNumber, WriteText, GetPointer and CopyBigInt, so I have to check they do not collide with existing members of Module1. In C#, overloads are picked by parameter type, and a new name that matches an existing method with a compatible pointer parameter could silently bind to the wrong one. Elsewhere, two destructor helpers that take different element pointer types are both getting the name CallDestructors. Overload resolution on AccessAcePtr* and AuditAcePtr* should still pick the right one, but that is worth a deliberate look.

Behaviour must stay exactly the same. Nothing in the init-state method changes except the names. It still returns true only when the byte at offset 836 is nonzero and the stored state at offset 840 equals the incoming state and is not all-zero. In every other case it copies the incoming state in. The lock still blocks with 0xFFFFFFFF. The log writer offsets stay the same. The return-value MarshalAs U1 attributes stay on the two boolean helpers.

The first check is that the project builds with no reference to any old name left. Beyond that, small tests can fix the logic the new names describe. InitStatesEqual should return false when a single byte differs. IsEmptyInitState should be true for a default value. The init-state method should return false and copy the state on the first call, then return true on a repeat call with the same non-empty state. CopyBigInt should produce an identical value.